The test base class for the Aggiorno transformation tests is harder to read than it should be. Locals have vague or misleading names: a one-letter `s` for the source directory, and `sourceTmpDir` inside a helper that cleans any temp folder, not only the source one. There is also leftover clutter, such as a string set to empty and then overwritten at once, and a cast that adds nothing. I want the same behaviour with clearer names and simpler code, so the tests are easier to follow and maintain. This is part of a wider naming tidy-up across the codebase.

The transformation helper in the test base class resets global state, prepares the source, expected and target directories, writes the input XML into in-memory storage under the source directory, saves the config resource, runs `ExecuteAggiornoTransformation`, and retrieves the output item with `RetrieveRequired`. Right now the source directory path is held in a local called `s`, right next to a well-named `output`. That makes the later `PathCombine(s, sourceFileName)` and `ExecuteAggiornoTransformation(s, output, fileName)` harder to read than they need to be. Renaming it to `sourceDirectory` fixes that without changing any value.

The directory helper takes a `dirName` and recursively deletes and recreates a folder under `tmpDirectory`. Its local is named `sourceTmpDir`, but the helper is generic, and the name suggests it handles only the source folder. A neutral name like `directory` matches what it actually does. I'm renaming rather than inlining, because the `DirectoryInfo` is used four times (exists check, delete, create, return of `FullName`).

In the content-callback helper, `content` is initialised to `string.Empty` and then immediately assigned `element.Content` before being passed to `func`. That first assignment is dead, and the variable adds nothing, so I'll pass `element.Content` directly. In the style-checking helper, `element` is cast to `IStorageItem` just to read `FullPath`. I expect `IContentItem<string>` already exposes `FullPath`, probably by inheriting from `IStorageItem`, but I need to confirm that before dropping the cast, or it won't compile. If it only exists through explicit interface implementation, the cast has to stay.

None of this should change behaviour. The same paths get built, the same storage is used (`TestingStorage.Input` for writing, `TestingStorage.Output` for reading), and `RetrieveRequired` still raises on a missing item. The generated stylesheet lookup still combines the item's folder with `GeneratedStyleFileName`. The same kind of cleanup is going on in other files: `stylesFragmentPath` and `changesSet` are being inlined, and locals and parameters such as `output2`, `delChSet`, `outputDocumentsDirectoryName` and the `AddChild` parameter `result` are being renamed. So I'll keep this file consistent with that: rename or inline only, and make no logic changes.

Since this is a pure refactor, no new test is needed. The pin is the existing suite. Every test that goes through these base helpers, both plain-content checks and checks with a generated stylesheet, should pass unchanged. In particular, a test that depends on the output item or the generated style file being found at the expected path confirms that the renamed path variables and the removed cast still resolve the same storage items.